When a user adds a new account from the "Informações" tab, the account is saved and its clinics are listed, but the phone's push token is never registered for that account. The new account gets no push messages until something else registers the token. Newly added accounts should receive notifications right away.

Today the add-account flow in the view model appends the new user to currentUsers, writes the list to preferences as "currentUsers", and pops the page. Nothing ties GartaDorAppMessagesApplication.FCMToken, the token the app keeps at start or on refresh, to the new account. That explains the missing pushes. The simplest fix is to call APIHelper.AddClientFCMToken for the new user right after it is persisted and before navigating back. This reuses the helper the app probably uses for other token registration, so I avoid a separate re-registration pass over all users. The token can still be empty if it has not arrived yet, so I skip the call in that case and leave the refresh path to handle it later.

In the Droid test that adds Maria, I rename it so it states the token expectation. It asserts that MessagesApiServer.FcmTokensOf(Maria.Email) holds exactly the application's FCMToken, once.